The D9 V62 ERP price sync decides which customer/product prices are new by checking the ERP price-trail table. It matches only on customer and goods and ignores the unit. As a result, prices for a product's other units are wrongly skipped or treated as already present. Each unit's price should be recognised separately, so that every unit syncs correctly.

The query takes the local price rows (aliased raldalin) and joins them to BD_Goods, to the customer and product relation tables, and to BD_Goods_Price by product and ErpUnitId. Before the BD_Goods_Price join, it left joins PD_PriceTrail on BtypeID and GoodsID alone. The where clause keeps only rows where a.SellPrice and a.PchPrice are both null, so it is an anti-join that means "no trail entry exists yet". Because the trail join ignores the unit, an existing trail for one unit of a product hides the price rows for every other unit of that product. A product with several trail units can also multiply the rows.

The fix is to add a.UnitID = raldalin.ErpUnitId to the PD_PriceTrail join condition, the same way BD_Goods_Price is already keyed on unit. Then the null check means "no trail for this exact customer, goods and unit". I am assuming PD_PriceTrail.UnitID uses the same unit ids as ErpUnitId, which I still need to confirm. A test should set up a trail for unit A only and then expect the unit B price row to be returned while the unit A row is not.